When a self-billed invoice is entered in the purchase journal AK for a supplier that has no accounts of its own, the invoice line does not reliably fall back to the journal's default purchase account from the settings. A supplier with an empty account list should get that default account. A UI test covering this case should be able to fill the invoice form itself.

The account choice in the edit helper checks only that firma.FirmaRekeningen is not null. It then takes the first account when there is exactly one, or whenever the invoice is not a sale. For purchases a non-null but empty collection passes that check, and ElementAt(0) is called on nothing. So a supplier without accounts never reaches the journal's default. I am tightening the guard to FirmaRekeningen?.Count > 0. Null and empty then both fall through to the default-account path, and the one-account and non-sales behaviour stays as it is. I am also updating the summary wording so it matches the new condition.

To test this I want to open a new invoice from the overview with journal AK selected. The test helper's private logic for filling the form is currently locked inside the method that opens the form through the ribbon's "Facturatie (VK)" button. I am pulling that logic out into an internal static Fill method that takes an already open FacturatieEditNew, the firm, a header callback and the lines, and returns the total. The existing method will call Fill. The new test passes null as the header, so Fill probably needs to tolerate that, which I should check. The test should create a supplier with no accounts and save a line. It should then assert that the stored line's RekeningId equals the RekeningIdAankoop in the settings.